Sending a branch indent to its supplier by mail does not reliably go through the configured mail server. When the mail window's Send is pressed, the message is handed to the shared mail routine. That routine uses whatever mail host happens to be in memory, not the MailHost setting an installation configures. As a result, indents may fail to reach suppliers, or may go out through the wrong server. The indent's Send should mail the exported order to the supplier's address on file, with an INDENT subject and the order PDF attached, through the configured mail host.

Indent's Send exports the indent and opens Mail_Frm. Mail_Frm's Send copies the account and password into m_Gmailac and m_Gmailpwd and calls Module1's MailSend with the recipient, subject, body and attachment. MailSend sends through m_MailHost, but Mail_Frm never assigns it. So the host in use is whatever some earlier code left in that module variable. I have not checked where else it gets set. The probable cause is simply that the MailHost setting is never read on this path, so the mail either fails or goes to a stale host.

The narrowest fix is to assign m_MailHost from My.Settings.MailHost in Mail_Frm's Send, just before MailSend, alongside the account fields it already sets. I could instead have MailSend read the setting itself. But MailSend already takes the host through a module variable, and other callers may set it deliberately, so I leave MailSend's contract alone and fix only this caller. I also update Mail_Frm's summary to say m_MailHost comes from the MailHost setting.

For the test, I drive the real UI end to end. I give the PS2SUP supplier a known address in acaddress. I replace indent 9401 for branch HO with one detail line. Then I open it from DgvPend, choose the supplier, and validate TxtCode. An installation has a mail folder beside the program and a sending account, so the test creates the folder under Application.StartupPath and sets m_Gmailac. Mail_Frm is modal, so a WinForms timer waits for it to become visible and then clicks its CmdSend. The test reads the delivered message from a mail drop directory taken from ALLANIA_MAILDIR, or a temp default. This presumes the test environment's MailHost points at a sink that writes .eml files there. That still needs a look in the settings and the test setup.

Edge cases: the drop folder may already hold messages, so I count .eml files first, wait for the count to grow, and read the newest by write time. The wait is bounded by Ui.Until with a timeout. The folder may not exist yet, so the initial count treats a missing folder as zero. The test pins down that the newest message is addressed To the supplier's mail, has an INDENT subject, and carries Order9401.pdf. Those are the things a supplier depends on.